The prescription window still refers to user roles and prescription statuses by names that the shared TipoUtente and PrescriptionStatus enums no longer use. The role formerly called collaborator is now Segretaria, a prescription waiting to go out is now Sent, and one that has been handled is now Processed. The screen needs to work with the current enum names and keep its behaviour: the same role checks, the same status texts for each dataset version, the same statuses fetched from the cloud, and the same pending counts. Otherwise the window does not build against the current definitions.

Today this window keys its behaviour on TipoUtente.Collaboratore and on two statuses, PrescriptionStatus.InWaiting and PrescriptionStatus.Warning. The collaborator check appears in several places. It decides how seleziona_ricette asks ucPrescriprion1 to select rows. It skips the local prescription count. It uses the last completed cloud total instead of a fresh one. It runs the print work off the UI thread. It returns early from the cloud count when no doctor is selected, and nurses get the same early return there. The two statuses drive the long switch that builds infoText. InWaiting is also the status that triggers the MEMO call, alongside InWaitingRequest. Both statuses are also part of the list passed to GetPrescriptionOnTheCloudByStatusList.

The need comes from the shared enums. The roles and statuses have been consolidated, and the related files move to the same vocabulary: Segreteria and the collaborator role both become Segretaria, Dottore becomes Medico, and confermata and Prescribed become Processed. Aborted and Revoked become Deleted, and Queued becomes Sent. In this file the old names probably no longer resolve, so every reference has to be mapped. The mapping I use is Collaboratore to Segretaria, InWaiting to Sent, and Warning to Processed. InWaitingRequest and Deleted keep their names, so the status list keeps the same four members under their new names.

I could add a translation layer or obsolete aliases so the old names keep compiling. But the other files in the same set switch straight to the new names. A second vocabulary in one window would make the role and status checks harder to follow. Renaming the references in place keeps every condition the same shape, with the same surrounding tests on DataSetVersion, Printed, PrintedBySender and SenderId/ReceiverId. I leave the comments that still say "collaborator" as they are for now. They describe the role's behaviour, and that behaviour does not change, but they may be worth rewording later.

Most of the risk is in the infoText switch. The 1.x branch distinguishes the two statuses: Sent with a sender different from the receiver and a sender-side print takes one path. Processed, unprinted on both sides, with a Segretaria user shows "In attesa di stampa e invio al medico." If these two get swapped, the texts silently change meaning. So every branch that tested Warning (2.3, 3.3, 2.7, 2.6, 2.4, 3.4, the generic 2.x "In attesa di stampa" case and the fallback) must test Processed. The 2.4, 3.4 and fallback branches append the lower-cased Info text, and that suffix depends on this same check. The else-if that triggers the MEMO call must test Sent.

Other call sites outside this window probably also compare against the old names and still need a look. The pending-prescription control and the SMS and print flow are the likely ones. So is any code that persists or deserializes the status, because a numeric value that shifted under the rename would change what stored rows mean. I also want to confirm that Infermiere is unchanged in the enum.

A test should pin down the infoText produced for a Sent and a Processed row in each dataset-version branch, including the Segretaria-specific 1.x text and the appended Info suffix. It should check that the cloud status request carries InWaitingRequest, Processed, Sent and Deleted. For a Segretaria user it should check that the local count stays zero, that seleziona_ricette passes true for the collaborator flag, and that a null user_id returns early from the cloud count for Segretaria and Infermiere.